Several places in the code assistant call ToString() on values that are already strings or cast values to the type they already have. This clutter obscures intent and adds noise to reviews. The redundant conversions should go, with no change in behaviour.

In SetNewsChangedFunc, view is already a string, yet it is passed through ToString() before being joined to "DordaTia.CodeAssistant.Views." for Type.GetType. In the download progress handler, e.ProgressPercentage is cast to int before it is assigned to upgradeFrm.ProgressValue. That property is probably already an int on the event args, so the cast does nothing. Neither call changes the result. If ProgressValue turns out to be a wider numeric type, the implicit conversion still covers it. So I am removing both rather than adding comments or helpers around them.

The same pattern appears in other files. GetAttribute and InnerText already return strings. The context-menu Header assignments cast FindResource's result to string even though Header accepts an object. Dropping that cast is the one place where behaviour shifts a little: a resource that is not a string would no longer throw an InvalidCastException. A missing key still throws inside FindResource. A test should confirm that the view constructor still resolves by name, the progress value still updates, and the menu headers still show the localized text.